In the routine that builds a circular region shape from two half-circle edges, the local variables holding those edges are called `item` and `item2`. The names do not say which half each one is, so the code is harder to read and to check against the comment about closing the contour. The edges should have descriptive names, and behaviour must not change.

The method builds a circle outline in a region shape from two arc edges. It computes p0 below the center and p1 above it, each offset by r. It adds a first etCircle edge through IPCB_RegionShape2Helper.Add and fills it from p0 to p1. It then adds a second edge filled from p1 back to p0, which closes the contour, and the method returns true. The logic is correct. The problem is only the names: `item` and `item2` give no hint of what each edge is. A reader has to compare the argument order of the two Fill calls to see that they are the two halves, even though the existing comment already speaks of "the first edge" and "the second half".

I will rename them to `firstHalf` and `secondHalf` to match the comment's wording. I considered a helper that adds and fills one arc edge and is called twice, but that goes beyond a rename and would move the comment away from the code it explains. The Add calls, the casts, the Fill arguments and the return value all stay exactly the same. Both variables are locals, so nothing else in the project needs to change. Because behaviour is unchanged, any existing test that checks the region has two arc edges closing the circle should still pass without edits.